When a YummyDraw roll asks for several dice but the lap finishes partway through, the roll ends early. Today the player is still charged for every requested die, including ones never rolled. Only the dice actually thrown should cost dice items.

The YummyDraw handler calls role.CostItem(itemId, times, ...) right after validation, before any dice are rolled. The loop that follows can stop early when the player finishes the lap, so the returned "d" array can be shorter than times. The player still pays for all of times. The fix is to move the charge to after the loop and charge dice.Count. It goes before TryInsertRank and the response. Up-front validation still checks that the player holds enough items for times, so charging fewer after the fact cannot make the balance go negative.

The test should add a large stock of item 1139. It should then roll with times 3 in a loop until the stock runs out. After each call, the new count must equal the old count minus the length of the returned dice array. This covers the early-stop case at the lap boundary. I should check whether the loop could end with zero dice and what charging 0 means.